The overflow button of a ribbon group opens an empty or stale menu. Its preparation step does nothing: no items are added, no bindings are made, and the menu only shows whatever the button already holds. The tab's overflow button, by contrast, lists each overflowed group under its label, with live menu items for the group's controls. The group's overflow button should do the same for its own group: show the group's label as a heading, followed by the group's controls. Users can then reach a group's commands when the group is shown collapsed.

Today `InitializeRibbonGroupOverflowButtonMenu` in the ribbon simply returns a new empty list. It never clears the button's items and never creates menu items for anything. So whatever the group's overflow button holds is all its menu can show, and nothing ties that to the group's controls. `InitializeRibbonTabItemOverflowButtonMenu` already does the real work. It clears the button's items, then walks the overflowed groups of the templated parent `RibbonTabItem`. For each group it adds a heading from `CreateMenuHeading(group.Label)` and then calls `AddMenuItemsForControls`, collecting the bindings that get disposed when the menu closes.

The group case is the same job applied to one group instead of several. Rather than copying the loop, I'll pull it into a private static helper. The helper takes the popup button as a `BarPopupButtonBase` plus a sequence of groups, clears the items, adds a heading and menu items per group, and returns the bindings. Both entry points become one-liners that only decide which groups to pass.

For the tab, the groups are those of the templated parent `RibbonTabItem` that `RibbonTabItem.IsOverflowed` selects, or none when the templated parent isn't a tab item. That matches what the existing loop does. For the group, the group is the button's nearest `RibbonGroup` ancestor, found with `FindAncestorOfType<RibbonGroup>()`, or none if the button isn't inside a group. I probably need to confirm that the group overflow button actually sits in the group's visual tree when the menu opens, rather than being reached only through the templated parent. If it doesn't, the ancestor lookup finds nothing and the menu comes up empty.

One behavioural difference matters. The group button's items are now cleared every time the menu prepares, whereas before they were left alone. Anything placed in that button's items by a template or by user code would be wiped. I should check that nothing relies on that before settling on it.

While I'm here, the ribbon and the toolbar each carry an identical private `RaiseMenuOpening(Control)`. It raises a `BarMenuEventArgs` for the control's `MenuOpeningEvent` on the element whose menu opens, so that the event bubbles up, and returns whether no handler cancelled. I'll move this into the shared bars helper, with the routed event as a parameter, and have both controls' `IRootBarControl.NotifyMenuOpening` overloads call it. The behaviour stays as it is; only the duplication goes. I'll also add a `System.Collections.Generic` using so the fully qualified `List` names in the file, including the one in the context-menu code, can be shortened.

A test should open a group's overflow button in the example ribbon and check four things. The menu should start with a heading carrying the group's label, followed by entries for that group's controls. Closing and reopening should not duplicate entries, since the items are cleared first. The returned bindings should be disposed on close, so that changes to a control after close don't reach stale menu items. Finally, a cancelling `MenuOpening` handler on the ribbon or toolbar should still stop the menu from opening, and the event source should still be the opening element.